When the Exchange tasks helper service runs under Mono, callback subscriptions are not tracked properly. A client that subscribes more than once is listed again each time. Unsubscribing leaves the client in the list, so it keeps receiving callbacks, or the service keeps trying to reach a client that has gone. The connection-failure subscription list behaves the same way. Each client session should appear at most once in each list, and unsubscribing should reliably remove it, just as it does on .NET. This code also needs to build against the connection-type names and credential helpers used elsewhere in the project.

Right now `Subscribe`, `Unsubscribe` and `SubscribeConnectionFailure` each call `OperationContext.Current.GetCallbackChannel<IRemotePowerShellCallback>()` and look that proxy up in a list with `List.Contains`. `Subscribe` adds the proxy if `Contains` says it is missing. `Unsubscribe` removes it if `Contains` finds it. The connection-failure list uses the same pattern. All of this assumes the same client always yields the same proxy object, and on .NET that holds.

Under Mono's WCF it does not. Each call hands out a new callback proxy, so `Contains` never finds a match. Every `Subscribe` call adds another entry, `Unsubscribe` quietly does nothing, and stale proxies pile up. The client side is moving to `NetTcpBinding` and aborts its channel on close, so every client has a session. Its `SessionId`, read through `IContextChannel`, is the identity that stays stable across calls. I'll add a small static comparison that casts both proxies to `IContextChannel` and compares their `SessionId`s. All three lookups will use `Any` with that comparison instead of `Contains`.

I could switch the lists to a dictionary keyed by session id. That would change how the notification code walks the subscribers, and those loops probably expect a list of callbacks. I can't make `Contains` work by overriding equality either, because the proxy type isn't mine. Keeping the lists and changing only the match test is the smallest change. For removal I'll use `RemoveAll` with the same predicate instead of `Remove`. `Remove` would compare by reference again and miss. `RemoveAll` also clears any duplicates already added for that session.

The main edge case is a channel with no session, where `SessionId` is probably null. Two sessionless clients would then count as the same client, and one could replace or remove the other. With net.tcp sessions that shouldn't happen, but it is worth keeping in mind if the binding ever changes. The cast assumes callback proxies implement `IContextChannel`, which WCF proxies normally do. `SessionId` probably stays readable after a client aborts, so unsubscribing after a fault should still match. I am keeping the rest of the behaviour as it is. `Unsubscribe` still touches only `_subscribers`, not the connection-failure list, and both subscribe methods still return true or false as before.

Some other edits come from changes elsewhere in the project. The `ConnectionType` members are renamed, so the switch in the connect dispatcher routes `DirSyncNativeSchema` and `DirSyncExtendedSchema` to `ConnectDirSync`. `GetConnectionType` returns `ConnectionType.None` when there is no main connection. Password decryption becomes a static call, `CredManUtils.DecryptBytes(...)`, instead of an extension call on the byte array. `ConnectMsolService` no longer takes the `useModuleSession` argument, so both calls drop it. The null checks around the passwords that have them stay as they are. I still need to check the other call sites of these members across the project so that everything compiles together.

A test should pin down four things. A client that subscribes twice in one session ends up with exactly one entry. `Unsubscribe` leaves no entry for that session. Two separate clients stay as two entries. The connection-failure list also dedupes by session. These checks matter most when run under Mono, where the proxy differs on every call. A smaller check should confirm that both DirSync connection types reach `ConnectDirSync` and that `GetConnectionType` returns `None` when nothing is connected.